The XML-mapping code uses mixed and misleading names: the `XmlName` attribute needs a different named argument for classes and for properties, and the reader exception still uses leftover `rdo…` argument names. I want one consistent vocabulary across the attribute, the exception and the name-matching helper, so the entity mappings read uniformly and are harder to misuse.

`IsProperty(propertyName, xmlName)` checks whether `mappings` already holds an entry for the property. If not, it asks `XmlNameAttribute.GetPropertyNameLists(this.classType, propertyName)` for the name lists and caches them. It then walks each cached tuple's names to compare against `xmlName`. The logic is fine. The trouble is the vocabulary. The entities now write `[XmlName("…")]` without `className:` or `propertyName:`, and the reader exception's trailing arguments are being renamed from `rdoName`/`rdoPropertyType` to `propertyName`/`propertyType`. Once that happens, "propertyName" in this helper is easy to confuse with those other uses.

Renaming the parameter to `currentPropertyName` and updating its XML doc tag makes clear it is the entity property being matched right now. The body, cache and loop stay as they are. The rename changes no behaviour for positional callers. Any caller passing `propertyName:` by name still needs a look, because it would stop compiling. A test should pin down that `IsProperty` still matches the configured XML names, fills the cache once per property, and still raises `NhXmlReaderException` where it did before.